The home-screen check-in tests each check the phone screen after a check-in or check-out in their own way, and they check different amounts. The agent test verifies all three signs: the emergency button, the check-out drawer item, and the absence of the check-in item. The client test skips the absent check-out item after checking out. The failed-location test only looks for the emergency button. I want every one of these moments checked the same complete way, so that a half-updated drawer or a stray button can't slip through.

In HomeTests, the agent check-in test, the failed check-in at an unknown address, and the client check-in test each grab Phone.Screen() and assert on it by hand. The agent test checks all three things after both check-in and check-out: whether "fab:" appears, whether nav_check_out_agent appears, and whether nav_check_in_agent appears. The client test checks all three after check-in. After check-out it only asserts that "fab:" is gone and nav_client_checkIn is back. It never confirms that nav_client_checkOut has left the drawer. The unknown-address test only asserts that "fab:" is absent and says nothing about the drawer.

I'll add one private static helper that takes the expected checked-in state and the names of the check-in and check-out drawer items. It reads the screen once and uses Assert.Equal against screen.Contains for each of the three facts. When checked in, "fab:" and the check-out item must be present. The check-in item must be present exactly when not checked in. I pass the item names as strings because the agent and client flows use different IDs (nav_check_in_agent/nav_check_out_agent versus nav_client_checkIn/nav_client_checkOut). Taking a bool keeps one helper for both directions instead of a checked-in/checked-out pair. The cost is that a failure reports "expected True, got False" rather than the missing substring, which I accept because the comment and call site make the meaning clear. It can be static because Phone is already used that way in these tests.

One point needs care. "nav_client_checkIn" is not a substring of "nav_client_checkOut", and the agent IDs don't overlap either, so the Contains checks can't give false positives between the two items. In the unknown-address case, the stronger assertion now also requires nav_check_in_agent to be visible and nav_check_out_agent to be absent. That matches what a refused check-in should leave behind, but it is a new expectation. If the drawer doesn't show that after the location-unavailable toast, this test will start failing, and that would be a real defect to fix.

After the change, every transition is pinned by the same three-part check. The emergency button and the swapped drawer items must move together after check-in, check-out, and a failed check-in, for both agents and clients. No production code changes, and the other tests in the file keep their current assertions.